The list-of-values definition keeps its column labels in two string arrays, one for code labels and one for title labels. Their names do not follow the naming used for these same labels elsewhere in the project, which is probably plural. Wherever the two names must agree, such as when definitions are filled in or bound, the labels do not come through, and the LabelCodigo…/LabelTitulo… columns come out empty. The two arrays should be renamed to the agreed convention, and every LabelCodigo1–10 and LabelTitulo1–10 accessor should still return the right entry.

Right now the class holds two public string-array properties, LabelCodigoArray and LabelTituloArray. Each starts as an empty array. They sit next to CodigoArray and TituloArray. Twenty read-only accessors read from them: LabelCodigo through LabelCodigo10 and LabelTitulo through LabelTitulo10. Each accessor calls the helper coluna with an index from 0 to 9. The Titulo accessors already follow this pattern over TituloArray, so the label accessors are just the same idea applied to the label arrays.

The problem is the names of the two label arrays. The rest of the code, the surrounding changes, and probably whatever fills this object, use LabelsCodigoArray and LabelsTitulosArray. "Labels" is plural in both, and the title one is "Titulos", also plural. If the data is bound by property name, through a serializer, a mapper, or a data reader matching columns, the current names never receive values. Both arrays stay at their empty defaults, and every label accessor gets an empty array. I can't confirm from this class which binding mechanism is involved, so I need to check the code that fills this object.

I see two ways to fix it. One is to keep the old property names and add attributes or mapping configuration that alias them to the new ones. The other is to rename the properties outright. The class has no attributes or custom mapping on its other members, so adding an alias only for these two would be out of place. I'll rename both properties to LabelsCodigoArray and LabelsTitulosArray. I'll keep their type and their empty-array initializers, so a definition that has no labels still behaves the same.

The public accessor names do not change. Anything that reads LabelCodigo or LabelTitulo2, such as grids, views, or templates, keeps working without edits. Only the backing arrays get new names. I need to repoint all twenty accessors to the renamed arrays and keep each index exactly as it is. The code accessors must read the code-label array and the title accessors must read the title-label array, with no crossing. A wrong index or a swapped array would still compile, so I need to check each one carefully.

Outside this class, anything that assigns or reads LabelCodigoArray or LabelTituloArray by name will stop compiling and has to be updated. That is helpful, because the compiler will list every C# caller. References by string will not be caught: reflection, query column aliases, JSON payloads, or views that bind by text. I need to search the solution for the old names as plain text too, and make sure the data source really uses the new names before I depend on them.

A test should build an instance with, say, three code labels and two title labels, set through the new property names. It should check that LabelCodigo, LabelCodigo2 and LabelCodigo3 return those values in order, and that LabelCodigo4 onward return whatever coluna gives past the end of the array. That fallback lives in coluna, so the test should check it stays unchanged rather than assume a value. It should do the same for the title labels, and confirm a fresh instance gives the fallback for all twenty accessors. If there is a serialization path, a round-trip test should confirm the payload lands in the renamed arrays.